The self-update download and decompression code disposes its plain file and HTTP response streams asynchronously, while the other services are moving to synchronous disposal. Bring the launcher self-update in line so every update path releases its files the same way.

Today the self-update download opens the response stream and the local wire file with `await using`, and the decompression step opens the input and output files the same way. Only the zstd `DecompressionStream` needs async disposal, since it wraps the input. The same change is happening in the patch service and in `HashUtil`, probably so the file and network streams are handled one way across the project. I am switching `remote`, `local`, `input` and `output` to plain `using` and leaving the decompressor on `await using`. Reverse declaration order still applies. The decompressor closes first inside the block, then the output file, then the input file.

Nothing else here changes. The buffer loop, the progress reporting and `CopyToAsync` keep their async reads and writes. A test should confirm three things. The new exe should come out byte-identical after decompression. `wirePath` and `newExePath` should be free of open handles once each block exits. A cancelled download should also leave the wire file unlocked so it can be cleaned up.